The page preview scrolling and painting code is cluttered with casts that do nothing: it casts values to int or double when they already have that type or convert to it on their own, and it casts the page to Image before drawing it. The extra parentheses make the scroll-offset arithmetic hard to read and check. I want these statements simpler and easier to follow. Scrollbar steps, page positions and drawing, including the Mono-friendly DrawImage call without a source rectangle, must behave exactly as they do now.

The vertical scrollbar setup sets SmallChange to an int cast of DocHeight / 50. When painting, the code places the first visible page using vScroll.Value modulo the page stride, then scales that by ScaleRatio, and it maps the outline Y back into document units for DestinationRectangle. Each of these expressions has a cast around a value that is already the right type or converts to it implicitly. DocHeight is used with int arithmetic against vScroll.Value, so it is probably an int, and the int division already gives an int. ScaleRatio looks like a float (it is divided into 10.0F), so the products and quotients are floats. A float converts implicitly to double and not to decimal, so Math.Round still binds to the double overload without the explicit (double). The results should match to the bit.

I am only removing casts, not rewriting the formulas. Changing the arithmetic, for example turning the modulo into a subtraction, could shift pixels, and this is a readability pass. The outer (int) casts on Math.Round stay, because Round returns a double. Before I trust this, I need to confirm two types in the project. If DocHeight is a float, SmallChange would no longer compile without its cast. If pages holds plain objects rather than Image or Metafile, dropping the (Image) cast breaks the DrawImage call. The comment about Mono and partial Metafile drawing still applies, and the call keeps using only the destination rectangle.

To check it, build the project and compare the preview before and after at several ScaleRatio values and scroll positions. That should cover a Value that falls exactly on a page boundary. The page Y offsets, the destination rectangles and SmallChange should not change.